On the 2025 teams settings page, only some logo fields have a working file picker. From McLaren's observed logo onward (Mercedes, Racing Bulls, Red Bull, Sauber, Williams) and for every F2 2025 team, there is no way to browse for an image. Users have to type or paste full file paths by hand, which is slow and error-prone. Every logo and observed-logo field for the remaining F1 teams and all F2 2025 teams should get a browse action. It should behave like the existing ones: open a file dialog that defaults to PNG images and put the chosen path into the field.

The code-behind for the 2025 teams page has one click handler per logo text box, and they all follow the same shape. Each creates an `OpenFileDialog` with the filter "Image files (*.png)|*.png|All files (*.*)|*.*". It calls `ShowDialog()` and, only when that returns true, writes `FileName` into the matching text box. The last one present is `FictionalTeam_F1_2025_Mclaren_logo_Click`. After it, nothing exists for McLaren's observed logo, for Mercedes, Racing Bulls, Red Bull, Sauber and Williams, or for any of the F2 2025 teams. Those teams are AIXRacing, ART, Campos, Dams, Hitech, Invicta, MPMotorsport, Prema, Rodin, Trident and VanAmersfoortRacing. Their logo and logoobserved fields can only be filled by typing.

The need is simple coverage. The reset logic in the companion partial class already treats each team as having a `_logo` and a `_logoobserved` text box, and clears both. So the fields are meant to be editable the same way for every team. Only the browse handlers that feed them are missing.

I could collapse all of this into one shared handler. It would find the target text box from the sender's `Tag`, or build the control name and look it up. That would remove a lot of repetition. But every existing handler is written out per field, and the markup probably wires each button to its own handler by name. A generic handler would mean rewiring the existing buttons as well as the new ones. It would also move the link between button and text box from a compile-time field reference to a runtime string lookup, which fails silently if a name is mistyped. For now I'll keep the established pattern: one handler per field, named `<field>_Click`, each writing straight to its own named text box. A typo then shows up as a build error rather than a dead button. Folding them together can be a separate cleanup.

The behaviour of each new handler should match the old ones exactly. If the user cancels the dialog, `ShowDialog()` is not true, so the text box keeps whatever it had. The filter still offers "All files", so a non-PNG path can be picked. No validation happens at this point, and I'm not adding any, so behaviour stays uniform across teams. Only the path string is stored here. Any check that the file exists or loads as an image is left to whatever consumes these settings, and that still needs a look if it matters.

Beyond this file, the page markup has to reference these handlers with matching names, and each text box must exist under the exact `x:Name` used here. That includes the odd casing of `Mclaren` and the lowercase `logoobserved` suffix. I need to check that the XAML declares a browse button for each of these fields and points its Click at the right method. If the markup already names handlers that don't exist yet, adding them is also what makes the project build again. The reset buttons in the other partial class, which now get a "Reset" label, are separate and need nothing from this.

Testing file dialogs automatically is awkward, so the key checks are structural. The project must compile with the markup bound to every new handler. Each button must update only its own text box, with no copy-paste slip that leaves, say, Williams' observed logo button writing to Williams' plain logo field. Cancelling must leave the existing value untouched. A manual pass over each new button confirms the wiring, and a quick test that Reset then clears the path keeps the pair consistent.